The export dialog handles failure badly. If the chosen destination folder does not exist, validation does not catch it. If the list of export schemas has not been loaded, validation can crash. When an export fails, the dialog still reports "Esportazione conclusa" and "Operazione completata" as if it had succeeded. It also closes, and the busy indicator can stay on. Users need a clear validation error for a missing folder and an explicit failure message with the error details. The dialog should stay open after an error so they can fix the problem and try again.

Right now validation checks the destination folder with Directory.GetFiles(Entity.DestinationFolder), which asks about overwriting when the folder is not empty. A folder that does not exist would probably make that call throw rather than give a readable error. So I want a Directory.Exists check first in the same else-if chain. On failure it adds a MessageItem pointing at UC.DestinationFolder, so the error sits on that field. Validation also indexes this.ExportSchemaCollection without checking it first. I'll wrap that assignment in a null check. When the collection is missing, ExportSchemaName simply isn't set.

On the result side, the code after ExportRecords cleans up the temp zip and temp folder, then always sets the "Esportazione conclusa" feedback and shows "Operazione completata". I'll keep the cleanup running for both outcomes. After it, if result.MessageList.HasErrors, I set a failure feedback, show the message list under "Esportazione fallita", and return early. In the polling path, the timer stops and the busy indicator is cleared, but UC.Close runs no matter what. I'll make the close depend on !checkState.MessageList.HasErrors so the user can still see and act on the errors. In the direct path, SetBusyIndicator is called before ExportRecords and never cleared. I'll unset it afterwards when Entity.NoClose is false. I'm inferring that the NoClose branch is the polling flow that clears the indicator itself; the link between NoClose and polling still needs a look to confirm it.

Tests should cover four things. A nonexistent destination folder should give an error on the DestinationFolder field and should not show the overwrite prompt. A null ExportSchemaCollection should not throw. A result with errors should show the failure message, skip the success message, and leave the dialog open. Temp files should be deleted in both the success and failure cases.